The field-cheat handler in Manager is hard to read. It uses the single-letter locals `i` and `l`, which look alike, and it calls `.ToString()` on values that are already strings. Tidy it so the code is clearer, while setting the keys, top level and current level exactly as it does now.

FieldCheatButton parses `fieldcheat.text` into `i`. If that works, it parses `fieldkeys.text` into `l` and writes "Keys" only when that second parse succeeds. Either way it then writes "TopLevel" and "CurrentLevel" from `i` and calls ResetGame. The `.ToString()` calls on `.text` do nothing, since the text is already a string. The names are the real problem: `i` and `l` look almost the same and say nothing about what they hold. I'll rename them to `level` and `keys` and drop the redundant conversions. I'll also remove the `= 0` initialisers, because `out` assigns the variables either way.

The behaviour must stay the same. An invalid level still does nothing, and a valid level with bad keys still sets both level prefs and resets without touching "Keys". A test should pin exactly these cases, including that TopLevel and CurrentLevel always get the same value.